The grid-trade query reply in RspSK_S20_QryGridTrade is raised on the S16 grid-trade event but is tagged with the S15 query flow type. S16 listeners that switch on flow type therefore misclassify it. The reply should be tagged as an S16 grid-trade query.

Right now RspSK_S20_QryGridTrade forwards to RspOperateS07TPOVOrder with AppWorkingFlowType.SK_S15_QryGridTrade while raising AppWorkingFlowEventType.OnSK_ManageS16GridTradeEvent. The existing comment even warns that a listener on the S16 event that switches on flow type will see an S15 value. The event is already correct. Only the flow-type tag is wrong, so the fix is to pass SK_S16_QryGridTrade. I'm not moving the reply onto an S15 event, because the request path this answers is the S16 grid-trade flow, as the neighbouring GT start handler suggests. I'll also rewrite the comment so it no longer describes the mismatch.

I still need to confirm that SK_S16_QryGridTrade exists in AppWorkingFlowType. I also need to check whether any S16 listener currently matches on SK_S15_QryGridTrade to cope with this quirk, because such a branch would stop firing. A test should fire a query reply and assert that the S16 event arrives carrying SK_S16_QryGridTrade, with success, sequenceid and msg passed through unchanged.